The bill kind picker on the transaction filter page does not get its entries when the page opens. Its binding needs the kind list, headed by the blank "any kind" entry, to be ready when the bindings first resolve, so users can filter by kind.

The constructor sets DataContext to the page and calls InitializeComponent first. Only afterwards does it build billKinds, copying LoanLookup.BillKind and inserting a blank-key entry with a StringTable label at index 0. The existing comment says DataContext comes first so the picker ItemsSource bindings resolve against the page's list properties. But those bindings resolve during InitializeComponent, when billKinds is still null. The list is a plain List and is probably exposed without change notification, so the picker never sees the later assignment.

I could raise a property change after filling the list, or set ItemsSource in code. The simplest fix is to build billKinds before setting DataContext and calling InitializeComponent, and to update the comment to say so. The blank entry must still come first so that "no kind" stays the default. The wide date-range defaults that follow need no change. A test should construct the page and check that the kind picker holds the blank entry followed by every LoanLookup.BillKind pair.